The `checkLevel` method in `GameManager` switches on an integer cast of `dataConfig.level`, and its doc comment promises that a fractional level such as 3.7 runs case 3. Levels are meant to be whole numbers, so this cast and comment are misleading to anyone editing the level cases. The file also spells out `UnityEngine.` on `Color32` and `PlayerPrefs` in places where the short names are enough. The code should say plainly what it relies on, with no change to game behaviour.

Right now `checkLevel` runs `switch ((int)dataConfig.level)`, and the summary above it explains how a fractional level is truncated. I think `dataConfig.level` is an integer field, and if so the cast does nothing and the comment describes a case that cannot happen. I still need to check the field's declared type before I remove anything. If it turns out to be a float, a switch without the cast could still compile against the integer case labels, but 3.7 would then match no case at all. That would be a real change in behaviour and not a cleanup. Once the type is confirmed as an integer, I drop the cast and the sentence about 3.7. I keep the note that a level of 0 or below matches no case and changes nothing, because that stays true.

While I'm in the file, `changeText` builds `new UnityEngine.Color32(...)` and `loadData` calls `UnityEngine.PlayerPrefs.GetInt("loginFB")`. The class already derives from `MonoBehaviour`, so `UnityEngine` is presumably imported. I should confirm that no other `Color32` or `PlayerPrefs` type in the project makes the short name ambiguous. No other file needs to change. A test for this is mostly a compile check, plus a quick run of a few levels to confirm that scenery and the quest index behave as before.